When the program builds with nullable reference types turned on, the compiler warns on both password prompts, because Console.ReadLine can return null when input ends. The console tool should build cleanly, and it should treat a missing line as an empty password rather than passing null into the hashing code.

Right now Main reads the password into senhaUsuario straight from Console.ReadLine, and later reads the confirmation into senhaUsuario2 the same way. Both variables are declared as non-nullable string, but ReadLine is annotated as returning string?, which is why the warnings appear. If stdin is closed or redirected, null would reach TrataHash.GeraMD5Hash, or reach VerificaMD5Hash as the input, and GeraMD5Hash passes its texto to Encoding.Default.GetBytes. The answer line is already handled differently: linhaResposta is checked with string.IsNullOrEmpty.

I'll coalesce each ReadLine result to an empty string. I prefer this to declaring the variables as string? because the TrataHash signatures stay non-nullable and no null checks spread into them. An empty password then hashes like any other string. In the same pass, GeraMD5Hash gets a using declaration on its MD5CryptoServiceProvider so the provider is disposed. A test should feed end-of-input at each prompt and confirm that nothing throws.